The scene-data comments across the level files talk in terms of "job 5", "job 9", "job 11" and so on. These are internal work-split numbers that mean nothing to someone reading the code today. In the world-objects file, the header, the zone note on the object positions, and the summaries of the lock-picking game, the pickup prefab and the particle-burst builder all depend on them. The comments should describe what each part is, for example the level's hidden game or an enemy's drop, so they still make sense without knowing how the work was once divided.

The world-objects scene file opens with "Scene data for job 11". Its position constants, TutorialX through GearBlockX, carry a summary saying "job 11's zone runs from -110 to -150". LockPicking is described as filling "job 5's hidden BurgleMiniGame". Pickup is called "Job 9's drop", and WorldEffect is "job 9's builder". None of these numbers is defined anywhere a reader would look. The same numbering runs through the headers and summaries of the sibling partial files and through the partial-method declarations in the levels file ("Job 5: ground...", "Job 11: world objects."). The right fix is a sweep over all of them, not just this file.

For each comment I'll replace the job reference with a plain description of the thing it points to. The zone note becomes "their zone runs from -110 to -150", keeping the numbers. BurgleMiniGame becomes "the level's hidden" game; it is created inactive under the camera along with the pause menu and the defeat screen. The drop becomes "An enemy's drop on the Items layer". The particle burst is described "as the enemies' builder makes them". I considered replacing the numbers with file names, but that would just move the same coupling somewhere else. Naming the feature is stable. A central glossary of job numbers would also work, but it adds a document that has to be kept in sync, and nothing in the code needs the numbers.

Only comments change. Identifiers, the constant values and the layer notes stay as they are, so behavior is untouched. Nothing here needs a test beyond the build still compiling. The one check worth making is a search for leftover "job" mentions in the other scene files that are changing with this one.